The roles selection form resolves its grid RowID through a bare `Validating.GetNumericValue(...)` reference, and that short name no longer binds reliably to the validation helper. Inside a form class, `Validating` can also mean the form's own validating event, and the project-wide imports behind the short name are being tidied. The form should build cleanly and keep its current behaviour when opening the edit, view, function, workflow and menu windows, tracking the current row, and deleting the selected rows. That behaviour is a missing or non-numeric RowID falling back to -1.

Every place in SC_FrmSelectRoles that needs the current record's id reads the "RowID" cell of GridEX1 and passes it to `Validating.GetNumericValue` with a fallback of -1. This covers the handlers that open SC_FrmSelectRolesFix_AppObject, SC_FrmSelectRolesWorkflowFix_Function and SC_FrmSelectRolesMenue, which assign `Roles_ID_`. It covers the edit and view openers, which assign `RowID_` alongside `FormMode_`. It covers the routine that stores `current_RowID`. It also covers the delete loop over `GridEX1.SelectedItems`, which feeds each id into `clsObj.Delete_`. In every case the short name `Validating` is expected to reach the helper in WelmeviaLibrary.

The trouble is the name itself. The class is a form, and a form inherits a member called `Validating`, the control validation event. So inside the class the bare identifier can bind to the inherited member before it ever reaches an imported namespace. That is probably why it only works while a project-level import happens to steer it the right way. The sibling forms GN_FrmSelectAppendix, HO_FrmSelectOrganizationChart and SC_FrmSelectUserInfo_AC_AcceptDocLevel are getting the same treatment. In the organization chart form, `IsAccess` and the copy-paste array are also being spelled out through `ERP_DatabaseLayer.General.Functions` and `ClsGeneral`. That looks like a general move away from relying on implicit imports, not something peculiar to this form.

I could add an `Imports` alias at the top of the file. But that brings back a short name that can still collide with the inherited member, and it keeps the resolution indirect. Writing `WelmeviaLibrary.WelmeviaValidation.Validating.GetNumericValue` at each call site is explicit. It cannot be captured by the form's event, and it matches what the other forms are doing, so a reader sees one consistent spelling across the project. Only seven call sites in this file need it, so verbosity is not a real cost.

The behaviour has to stay identical. I keep the arguments exactly as they are, including the integer literal -1 here, where GN_FrmSelectAppendix passes -1D and wraps the result in `CType(..., Int64)`. I am not changing how the result converts into `Roles_ID_`, `RowID_`, `current_RowID` or the `Int64` local in the delete loop. The guards before the current-row read stay as they are: `RowCount < 0`, a `CurrentRow` of Nothing, and a negative `RowIndex`. I am not touching the delete confirmation or the `DeleteCounter` logic either. Other unqualified names in this file, such as `Msg`, `Enums` and `clsObj`, still need a look. If the project imports are being trimmed, they may need the same fix, though I should confirm that rather than assume it.

For checking, the main gate is that the project compiles with no ambiguity on `Validating` in any of these forms. Beyond that, a test or manual pass should confirm a few things. A normal row still yields its numeric RowID in each of the three sub-forms and in edit and view. A null or non-numeric RowID cell still produces -1. Deleting several selected rows still calls `Delete_` once per row with the right id and counts the successes.